The data-layer files in Gartetix.GartetixX.Data import many namespaces they never use, and some of those, such as Cache, Projectplan and ServicesGartetixX.Protocol, point at assemblies that do not belong to the data layer. Trim the imports to what the code actually needs, so the layer builds on its own and its real dependencies can be seen.

This file in Gartetix.GartetixX.Data has a long using block. Beside System, System.Linq and System.Windows.Forms, it pulls in Gartetix.Cache, Gartetix.Base, Gartetix.Structures, Gartetix.Structures.Base, a bare Constants, and several GartetixX namespaces: Notification, ReportData, SocialProtocol, WorkLog and Projectplan. It also imports ServicesGartetixX.Protocol. As far as I can judge, the body only needs GartetixX.Constants, GartetixX.Log, GartetixX.Message, System.Data.Entity and System.Linq.Expressions. The other imports drag in references the data layer should not need, and they hide what it actually depends on.

I will remove the unused directives rather than add project references to satisfy them. Each removal still needs a check that no type or extension method resolves only through it. Watch the bare Constants import, which could have bound unqualified names. Sibling files get the same cleanup. Where something is really used, such as notifications, I will provide it inside the project instead. The test is that the data project compiles and its existing behaviour stays the same.